The code generator and the checking code compare a type's kind against bare integers such as 4, 5 and 7. To know what `F_Kind == 7` means, a reader has to lean on nearby comments, such as "kind 7 types are named through their enclosing class". Nothing stops a wrong number being typed, and the comments can drift away from what the code does. The kind checks should name the category they test, such as enumeration, class or structure. The generated output must stay exactly the same. The point is only to make the code readable and harder to get wrong.

In this generator, the code that builds a field's initial value reads `F_Kind` on the field's type. It uses kind 5 to build a `NoneObj_...hard_link` argument named directly by the class name. It uses kind 7 to build the same argument qualified by the enclosing class through `F_In_class_`. For fixed arrays it checks whether the size type has kind 4 and, if so, takes the length from that type's `F_Items.Count`. A leading ", " is added only when the element kind is 5. Other files read like this as well. One comment already reads kind 5 as a class qualifier, and the error text "Waiting for enumeration type" on the kind 4 check reads 4 as an enumeration. Kind 7 is a structure, as in "loop on an array of structures".

Since `C_Type` now exposes `E_kind_type` with `ENUM`, `CLASS` and `STRUCTURE`, and `F_Kind` is compared against those members in the other files, I replace the literals here with the named members. The alternative, local named constants in each file, would duplicate the mapping and still let files disagree. Using the enum on `C_Type` keeps one source of truth. Each swap must map each number to the same member, with 4 to ENUM, 5 to CLASS and 7 to STRUCTURE, so the generated text is unchanged.

One spot is awkward. The check `!(new AL4.FixAInt(new int[] { 5, 7 })).Contains(...F_Kind)` still takes an int array, and I am leaving it alone here. Whether it still compiles depends on how `E_kind_type` is declared and whether `F_Kind` still converts to int for `Contains`. That needs a look, and the same `FixAInt` pattern appears elsewhere in the project. The comment "kind 4 size type" also goes stale and could say enumeration instead.

The same kind of cleanup reaches `C_Expr.E_operation` and `C_Statement.E_work` in other files, but those are separate. A test should pin down that the generated output is byte-identical for fields of class type, structure type, and fixed arrays sized by an enumeration. That covers the ", " separator and the item count.